The generated C# classes that carry a `name_override` field still refer to the localized-string type as `CyveZo.Protobuf.Specifics.OptionalLocalizedString`. That type is now defined outside the Specifics namespace, so these files no longer line up with the schema and probably fail to build. All `NameOverride` fields should point at the shared localized-string type.

In this message class, field 4 (`NameOverride`) is typed as `global::CyveZo.Protobuf.Specifics.OptionalLocalizedString`. That type name appears in three places: the backing field and property, the lazy allocation in `MergeFrom(other)`, and the allocation in the case-34 branch of the parse loop before `input.ReadMessage(nameOverride_)`. The localized-string message now belongs to the `CyveZo.Protobuf` namespace, so it sits beside the Specifics types rather than inside them. The new recipe reflection code already builds its descriptor from `global::CyveZo.Protobuf.LocalizedStringReflection.Descriptor`.

The fix is to change the qualified name in all three places to `global::CyveZo.Protobuf.OptionalLocalizedString`. Field numbers, tags and merge semantics stay the same. I am not adding a forwarding type or alias in Specifics, because that would leave two names for the same message. The same rename applies to every other generated class with a `name_override` field, including `Material` and `Image`. Anything handwritten that refers to the old name still needs a look. A test should round-trip a message with `NameOverride` set, both through parse and through `MergeFrom`, and check that the value survives.